When a UI test times out while a modal dialog is open, the harness closes every open form in a single pass. The run then fails to wind down cleanly, and the failure may point somewhere other than the step that was waiting. A timed-out run should unwind the dialogs one by one, end, and report the waiting step.

Run drives the entry point from a timer that ticks every 100 ms. Once the deadline passes, including after an exception sets it to DateTime.MinValue, the tick walks Application.OpenForms in reverse and closes every form at once. The tick is probably running inside the nested message loop of a ShowDialog, for example the InfoForm. Closing the forms beneath it in the same tick pulls windows away from callers whose ShowDialog has not returned yet. The code after those calls then runs against closed forms or opens new ones, so the run can hang or fail in a misleading way.

I will close only the form returned by Top() on each tick, and only when Top() is not null. After each close, the modal loop unwinds and its caller continues before anything else is closed. The deadline stays passed, so later ticks keep closing until no forms remain and the entry point returns. If code opens a new form after a dialog closes, a later tick closes that too. The doc comment needs to describe this per-tick behaviour.

This matters for the new scenario with an order that has no operations, which goes through the InfoForm and VsechnyOperace dialogs. A test should pin down that a step that never succeeds while a dialog is open still ends the run and reports that step.